When the game starts up, the power prefs never get loaded. The boot reaches the title screen with no power preferences in place, so the power lock states, which depend on the medals in the save, are never set up. Startup should load them right after the save data and before the boot continues.

At the MenuHolderLoaded step, UpdateInitializationState switches to SaveDataLoading and calls GameDataManager.LoadGame with OnGameDataLoaded as its callback. That callback probably advances the boot to SaveDataLoaded, which then starts loading the additional scenes. Nothing in this sequence loads the power prefs. Their lock states count medals from the save data, so they can only be built once LoadGame has finished. I plan to chain LoadPowerPrefs inside LoadGame's completion callback and pass OnGameDataLoaded on to it. The state machine keeps its current steps, and the save-data step only ends once both loads are done. Adding a separate state for this would be more work than the ordering needs. I'll also update the comment on UpdateInitializationState to describe the new order.

The start tests should check that powerPrefs is not null once the boot reaches Complete. A second start, which reads the save the first one wrote, should also get to the title screen. Their reset helper has to clear powerPrefs along with the other initialized flags so each start really begins fresh. I still need to confirm that LoadPowerPrefs always invokes its callback, otherwise the boot would hang in SaveDataLoading.